The announcement bar in the main window is filled only once, at startup. When the user changes their announcement settings, such as dismissing an item or turning categories on or off, the bar keeps showing the old list until the app is restarted. It should refresh itself right away so it matches the current settings.

Right now OnLoaded is an async void handler. It unsubscribes itself, fetches the eligible announcements from _announcements.GetEligibleAsync using the app id, version, plan and _settings.Announcements, filters them through _announcementSession.ShouldDisplay, and appends banner view models to _viewModel.Announcements. Nothing runs it again, so changed settings never reach the bar. I'll move the fetch-and-fill body into its own async void method. OnLoaded calls it once and also subscribes it to an event on _settings that fires when the announcement settings change. The settings object still needs that event, and whatever code saves announcement settings has to raise it.

Because the list can now be rebuilt, it must be cleared before new items are added, or entries will be duplicated. Clearing after the await means the old items stay visible while the fetch runs. If two refreshes overlap, both could clear and then add, which could duplicate items, so that race probably deserves a look. A test should check that a settings change fires a refresh and that the bar ends up with exactly the filtered set and no duplicates.